When the control recalculates its LED area, it sets its left padding to reserve space for the LED. The PaddingChanged event is suppressed for exactly that legitimate update, yet can fire for the previous padding value. Subscribers should see PaddingChanged only when the padding becomes the LED-area padding, so they stay in sync with the real layout.

Today GenerateLedParameters stores the current Padding in correctPadding and then assigns new Padding(ledWidth, 0, 0, 0), where ledWidth is DoubleValue times Height. That assignment triggers OnPaddingChanged, which calls base.OnPaddingChanged only when Padding equals correctPadding. Since correctPadding still holds the old value, the check fails whenever the LED padding differs from what came before. So the one change that should be reported is silenced. Meanwhile the stale value is what the guard accepts, which is backwards.

My fix is to build the LED padding first, store it in correctPadding, and then assign correctPadding to Padding. That way the guard's reference value is already current when the event handler runs. I'm not adding a separate suppress flag because the equality check already expresses the rule; it just needs the right value. I'll update both comments to match. One edge case: if the height is unchanged and the padding already matches, the assignment probably raises no change event at all, which is fine.

A test should resize the control and check that PaddingChanged fires with left padding equal to twice the height and the other sides zero. It should also set an arbitrary padding and confirm that the base event is not raised for it. What else in OnPaddingChanged resets the padding still needs a look.